On the trade return order page, a discount above the user's allowed percentage of the payable amount is not capped at that limit. Instead it is replaced by the whole payable amount, so the return comes out free. That is far more than the user is permitted to give. An over-limit discount should be held at the maximum the user's percentage allows, and there should be a test that covers this.

In the trade return order code, the preferential check works out maxPercent. This is 100 for the boss and Com.Limit.TradeReturnOrder.MaxPreferentialPercent for anyone else. When the typed preferential is greater than payableAmount * maxPercent * 0.01m, the code sets Preferential.EditValue to PayableAmount.EditValue. That overshoots the limit rather than clamping to it. The fix is to assign the computed ceiling, payableAmount * maxPercent * 0.01m. I leave the negative-to-zero branch as it is. For the boss the ceiling is the full amount, so nothing changes there. I use the same expression as the comparison so the clamp and the check cannot drift apart. Rounding of the product probably needs a look, but 5% of 81 is exact.

The test hosts TradeReturnOrderPage and picks dealer C001 and depot D02. It scans A1002 and checks that the payable amount is 81. It then sets MaxPreferentialPercent to 5 and restores it in a finally block, since it is shared static state. After entering 20 as the preferential, the test should pin both values together: preferential 4.05 and payable 76.95. This assumes the test user is not the boss, which is worth confirming.